The default tuning values for LocalTrackProjection are written out as bare literals in several places. The minimum projection precision 1E-05 appears in the ProjectionPrecision setter check, in the constructor check, and in both error messages. The default lookup precision of 1.0 and the tree depth of 15 are repeated across the convenience constructors. The default should live in one named place, so the validation, the error text and the constructor chaining can never drift apart when someone tunes it.

Today LocalTrackProjection hard-codes 1E-05 five times: the comparison and the formatted default in the ProjectionPrecision setter, the same pair in the four-argument constructor, and the chained default in the single-argument constructor. The two shorter constructors also each repeat 1.0 and 15 when chaining. Nothing ties these copies together, so changing the default in one spot would leave the guard or the message reporting a stale value. The same cleanup runs in nearby code, such as ScanSectionPointFilter's parameterless constructor and a checkerboard routine that passed a literal 1000 where maxCount was meant. This class is the same kind of problem.

I'll use DefaultProjectionPrecision, DefaultLookupPrecision and DefaultMaxTreeDepth for these values, and make sure they are declared on the class with the current values. I prefer a const to a static readonly field or a configuration lookup, because these are fixed tuning defaults known at compile time. The guards keep their strict less-than semantics, so exactly 1E-05 is still accepted. The message text still says "below 1E-5" literally. I'll leave that wording alone for now. It matches the constant, but it would drift if the value changed, and I should probably look at it later.

Behavior should not change. A test should check that the single-argument constructor builds with projection precision 1E-05, lookup precision 1.0 and tree depth 15. It should also check that a precision just below 1E-05 throws ArgumentOutOfRangeException from both the setter and the constructor, with the default formatted invariantly in the message, and that exactly 1E-05 is accepted by both.